In the message send popup, entering a recipient name longer than 15 characters or a message longer than 100 characters shows a refusal popup. It then leaves the GUI group stack unbalanced, which can corrupt the layout of the rest of the UI for that frame. Validation failures should leave the GUI state consistent.

There are two places in UIMessage that validate input inside an open GUI group. Each checks `m_szRcvName.Length > 15` and `m_szSendMessage.Length > 100`. On failure it calls `SingleTon.MyChar.OnPopupMessage` with the matching string and returns at once. The normal path probably closes the group with `FCGUIExtendStatic.EndGroup()` further down. The early return skips that close, so a group begun earlier is never ended. That probably throws off later layout or triggers GUI errors.

I could restructure each block around a single exit, or use try/finally. The smallest change that matches the existing style is to call `FCGUIExtendStatic.EndGroup()` just before each early `return`. The same pattern shows up in both places, so all four exits need it.

I still need to check that exactly one group is open at these points, so that one EndGroup per exit is correct. A test should enter an over-long name and then an over-long message. It should confirm the popup appears and the UI keeps drawing correctly on later frames.